Some computer-player decisions in sheepshead play have no test coverage, so a regression that makes the computer play a different card would go unnoticed. Three cases need to be pinned down: a trump-in that swaps to the neighbouring lower-point trump, a picker who cannot overtake on trick five, and a leaster fifth seat with no trick yet.

The existing tests check card tracking, such as the TrickNumber of the jack of hearts, and whole-hand play. No test fixes which card a computer player chooses when a specific rule fires. Because the Table is seeded, a given seed deals the same hands and produces the same play every time. The simplest strong check is to play out a whole hand with PlayHand and then assert the trick in which one card ended up, using CardUtility.GetCard on Deck.Cards. If the rule changes and picks another card, that card's TrickNumber moves and the test fails.

I use a Theory with InlineData rows: the seed, the partner method, the mode of play, the no-picker option (Leaster for the third case), the card, and the expected trick. The rows are seed 1008 with NT (the 9 of diamonds) in trick 1, seed 86 with QH in trick 5, and seed 2 with QC in trick 2. Each row is built through Table.Props. A comment above the Theory ties each seed to the rule it exercises, so a future failure can be traced back to that rule.